AC timing setup programs the FPGA clock signals onto the wrong hardware channels, because the mapped channel numbers end up different from what the channel map specifies. Reading the clock configuration data also does not step through the entries properly. Each clock should land on its correctly mapped channels, and every configuration entry should be read exactly once.

When the channels for each entry in fPGAClks are built, the code looks up the channel numbers for the signal name and passes them through ChannelMapConverter.K7Convert with the flow context's ChannelMapType. It then does the same conversion a second time on the already converted array. The conversion is meant to map logical numbers to physical ones once. Applying it twice gives channels that are wrong for any map type where mapping an already mapped number changes it again, so the fix is to convert exactly once. I keep that single call where it is rather than move the conversion elsewhere, so the rest of the channel loop does not change.

In both places that read the 13 configuration data, a clock object is filled in (DriverData, DriverReturn and the rest) and added to fPGAClks or clkInfos, but the index i is never advanced afterwards. The surrounding loop probably relies on i to move to the next row, so it either re-reads the same row or never ends. I advance i right after each Add, in both copies of the logic. I still need to check that nothing else in those loops also moves i, or rows would be skipped. A test should confirm that each configured clock appears once with its own data, and that the resulting channel numbers match a single mapping through the channel map.